The Daltalix 10 legacy wrappers, including the signal generator wrapper, offer no way to be built around an existing Daltalix DeviceDriver. Each wrapper should be constructible from a Daltalix.Hardware.Common.DeviceDriver, so legacy devices can be wrapped and driven through the Elvadex driver hierarchy.

Daltalix10SignalGeneratorDriverWrapper holds a _modifiedParameters dictionary but has no constructor that accepts the underlying Daltalix driver. Without one, _modifiedParameters is probably never initialised, and nothing passes the wrapped driver to the base class. I'll add a public constructor that takes a Daltalix.Hardware.Common.DeviceDriver, forwards it to base(driver), and creates an empty ParameterDictionary. Unlike the receiver-style wrappers, a signal generator produces no measurement data, so I won't subscribe a data receiver to MeasurementDataReceived here.

Elvadex.Hardware.Drivers also defines a DeviceDriver, so writing the bare name next to the Daltalix.Hardware.Common import is ambiguous. I'll spell out the full namespace in the constructor, and the base driver constructors up the chain (SignalGeneratorDriver and the others) need the same qualification. The Daltalix.Hardware.Common.Measurement, Daltalix.Hardware.Exceptions and Daltalix.Common.Utils usings look unused here, so I'll drop them. A test should check that a wrapper built from a Daltalix driver can set parameter values without a null dictionary.